Driver updates go wrong in ways the user can't see. If a network request fails, the user should get the "network failed" or "model not supported" message. Instead the error path itself fails, so that text never reaches them. If unpacking a downloaded zip fails, the install carries on from a folder that may be empty or incomplete, and the driver is never marked as failed. After a successful install from a zip, the extracted folder and the downloaded archive stay in the temp directory. Failures should be reported clearly, and temp files should be cleaned up.

When the web request throws, the catch block builds its user-facing message with `FindResource("NetworkFail")` or `FindResource("NotSupported")`. This block probably runs inside a worker rather than on the UI thread. If so, the resource lookup touches the element from the wrong thread and throws, and that exception replaces the intended `WebException` text. I'll wrap each lookup in `Dispatcher.Invoke` and keep the `ToString` and `string.Format` calls as they are. I could instead resolve the strings before the worker starts and pass them in. But four call sites in one catch block make the marshalled lookup the smaller change. `Invoke` is synchronous, so it would hang if the UI thread were waiting on this worker; I'll check that it isn't.

In `DriverInstallWorker_DoWork`, `ExcutePath` begins as the temp download directory. For zip files it is then overwritten with `extractDir`. The success cleanup later resolves both the extracted folder and `target.filename` against `ExcutePath`. By that point `ExcutePath` is the extract folder, so both deletes aim at the wrong paths. Their empty catches hide the failures. I'll capture the download directory in a local, `downloadDir`, at the start and build the cleanup paths from it. `ExcutePath` can still move to the extract folder for running the installer. For non-zip files the two values stay equal, so nothing changes there.

The catch around extraction is currently empty, so a failed unpack falls through to `ExcutePath = extractDir` and tries to install from a bad folder. I'll set `target.status` to `Driver.DriverStatus.更新失敗` and rethrow. That ends `DoWork` and surfaces the error through the worker's completion. I still need to check that the `RunWorkerCompleted` handler reads `e.Error` and doesn't overwrite the status. Tests should cover four cases. A corrupt zip should leave the status as failed and report an error. A good zip install should remove both the extracted folder and the archive from the download directory. A non-zip install should behave as before. With the network unavailable, the shown message should be the `NetworkFail` text, not a threading exception.